The `ResetTarget` helper on `Module1` names its replacement-object parameter `_new_ptr`. That name looks like a raw pointer and uses an underscore style that clashes with the rest of the code. Rename it so it clearly says it is the new managed target, with no change in behavior.

`ResetTarget` takes an `msclr.AutoGcRootFP*` root and a `Dalrizo.FP.FP` parameter currently called `_new_ptr`. It compares the current target from `GetTarget` with that argument. If they differ, it disposes the old target when that target is `IDisposable`, then calls `SetTarget` with the new value. If they are the same object, it does nothing, so the installed device is never disposed. The value is a managed reference, not a pointer, so `_new_ptr` is misleading. I'm renaming it to `newTarget`, which matches the `GetTarget`/`SetTarget` vocabulary around it.

This is a local rename only. The inequality check and the `SetTarget` call both refer to the parameter, so both take the new name. The signature's types and order stay the same, so positional callers are unaffected. Any caller using a named argument would break, so I still need to search for `_new_ptr:`. No new test is needed. The existing checks should keep pinning two behaviors: reassigning the same object leaves it undisposed, and replacing it disposes the old target.